The driver program, the GameFlow test base and the boss level-object tests each carry their own copies of the "player taps the screen" and "two colliders meet" helpers, and those copies already differ. All of them should share one definition, so every test simulates taps and trigger contacts the same way.

Today, Program and LevelObjectsBossTests each define a private Tap that queues a Began touch at the screen's middle, steps, then queues an Ended touch and steps again. Both also define an Enter that sends OnTriggerEnter2D to each object with the other's Collider2D and then steps. GameFlow does the same, but its Tap places the touch at a fixed 960 on x, with y defaulting to 540. I'll put one Tap and one Enter in the static Scenes class, which the tests already use. Tap will take an optional height and fall back to the screen's middle. That keeps the callers without arguments unchanged and still serves GameFlow's height-specific taps.

Program will call the shared helpers directly. GameFlow and the boss tests will keep their thin wrappers so their call sites stay as they are. One real difference remains. GameFlow's taps will now use Screen.width / 2 for x instead of a fixed 960, so I need to check the test screen width before assuming it is the same. Tests should confirm the existing flows still pass, especially GameFlow taps that pass an explicit y.